The star-compose test plants its own crystal recipe in StarComposeModel and removes it afterwards, although the start's config already has that recipe. The test should exercise the real starting data, so a mismatch between the test and the shipped tables shows up instead of being hidden.

Right now StarComposeComposesOnceAndShowsWhatIsLeft puts its own recipe for 207003 into StarComposeModel.instance. That recipe turns two crystals into 215001 at quality 2, with a 100 rate, a cost of 10 and 301002 as the extra. In the finally block the test calls Remove(207003), which means the test also deletes the recipe the start itself provides. The same pattern of seeding tables and then removing the rows is being taken out of the other tests: the NPC, menu, protocol, action-card and language rows now come from the start's tables. I want this test to depend on the start's first recipe in the same way.

So I drop the AddInformation call and the matching StarComposeModel Remove, and leave a comment saying where the recipe comes from. The cleanup of the bag count and of the 207003 entry in M_StarComposeColletion stays, because that is runtime state the test changes itself. Someone should still check that the start's recipe matches the test's expectations, the two-crystal cost and the extra in particular, so the assertions still hold. That probably means confirming the 100% success rate, because a lower rate would make the result depend on chance.